When a citizen dies, its reward never visibly reaches the player. The reward should burst out at the spot where the citizen died, fly to the car, and count toward the player's likes. That gives the player clear feedback for a kill.

Right now GameManager's handler for EvntCitizenDead adds the crime score and then switches on the citizen type. The reward carried by the event (e.Reward) is never turned into anything the player sees. I'll add a splatter step in that handler right after the crime score is added and before the switch. It takes a "Reward_Splatter_01" object from the ObjectPoolManager, sets its position to e.Location, gives it the reward, and parents it under _parentEffects. The splatter then flies to the vehicle, and the car obtains the reward as a money particle. That keeps the payout on the existing money-particle path instead of adding a second likes counter. If the reward is zero or less, or the pool returns nothing, it simply returns.

The test should pin down the whole loop. Start a run and send a dead peaceful citizen at (10, 0, 10) with reward 5. Check that a RewardSplatter appears under ParentEffects. Run for up to 150 frames until an EvntGameObtainMoneyParticle fires, then one more frame. Then assert three things: the particle's type is MoneyType.Like, CurrentLikeCount has grown by exactly 5, and the splatter has gone back to the pool (inactive).